The mapping code that links a container to the one holding a value's deferred display detail does not compile, which breaks the build. It should compile and pair each such value with the container that actually owns it.

The query builds nested anonymous objects, one wrapper per step. The first Select wraps each container as c with its values. SelectMany wraps that with each value v. The next Select adds deferred. The one after that adds source. So in the final Select, a.a.a is the container-and-value pair, which has no c member, and the container sits one level deeper at a.a.a.a.c. Detail = a.a.a.v is already at the right depth. The fix is to add the missing level for Display. Names in this chain are easy to misread, so I am counting wrappers carefully.

I could rewrite this as nested loops or query syntax for readability. I am keeping the one-step correction, because the surrounding files are getting similarly narrow build fixes. The behaviour stays the same: First still throws when no container holds the deferred detail. A test should check that a value whose deferred source points into another container links its owning container, not the target, as Display.